When a bill line has a fractional quantity such as 1.5, printing the bill fails because the "No Of Qty" footer total only accepts whole numbers. Bills with fractional quantities should print normally, and the footer should show the true total, fractions included.

In the print-page handler, the "No Of Qty" total sums the "remarks" column, which holds each line's quantity, by calling Convert.ToInt32 on every cell. A null cell counts as 0. A value like "1.5" throws, so the page stops partway and the bill never prints. The fix is to sum with Convert.ToDecimal into a decimal. Null still converts to 0, and fractional quantities are kept in the total. I am choosing decimal over double because quantities are exact values, and decimal avoids binary rounding in what gets printed. The result is only passed to ToString for the footer, so no other code in this handler depends on the type.

The same Int32 summing appears in the other bill print forms, mostly on "remarks" and once on "qty". I am changing all of them together so every bill layout accepts the same data. Text that is not a number will still throw, and that is unchanged. A test should print a grid holding 1.5 and 2 and check that the footer reads 3.5, that a null cell counts as 0, and that whole-number totals still print as before.